When the centre's reply to a directory query fails its return check, clicking save in this form does nothing. No message appears, so the user cannot tell why the catalogue was not saved. The save should instead show the centre's reason.

In btSave_2_Click, the handler first returns quietly if joDirInfoOfCenterRtn is null. It then calls JsonHelper.parseCenterRtnValue, which fills errMsg. A nonzero result just returns, and the errMsg it produced is thrown away. The next step, UpdateInsuDirInfo, is also passed out errMsg, so the form already has a message path for later failures. The centre-check branch is the odd one out. The fix is to show errMsg in a MessageBox before returning, which matches how the other failures are probably reported.

I leave the null case alone, since with no earlier query there is nothing to explain. I also update the summary comment so it no longer claims the save ends with no message. An empty errMsg would give a blank box, so parseCenterRtnValue still needs a look to confirm it always sets the text when it fails. A test should feed a failing centre reply and check that its message is shown and that UpdateInsuDirInfo is not called.